In the two places where the list of supervisors is built for the classic organisational structure, the local variables holding the subordinate calculators have unclear names. It is hard to tell which one works on the main reporting structure and which on the optional backup structure. Anyone reading or reviewing this code has to trace each constructor call to find out. Please give these variables clear names that say which structure each one serves, and keep them the same in both methods. Behaviour must not change: the same managers should be added in the same order as today.

Both methods handle the `RodzajStruktury.Klasyczna` case the same way. Each reads the main structure from `KadryModule.GetInstance(this.Wniosek).Config.KadryNET.Ogólne.StrukturaPodległości`. It builds a `PodwladniKalkulatorEx` over that structure for the employee's ID and adds its `Kierownik` to `przelozeni`. Then it reads `StrukturaBackup` from `TimeTrackingConfig`. Only when that is not null does it build a second calculator and add that manager too. The two calculators are named `wegKorzeniraKalk` and `wegKorzeniraBackup`. The meaning of the shared prefix is unclear, and the names say nothing about the main structure. A reader has to follow each constructor call to see which structure it receives.

I will rename them `kalkulatorGlowny` and `kalkulatorBackup`. These names match the nearby `glownaStruktura` and `strukturaBackup` variables, so each calculator visibly pairs with its structure. I could pull the repeated block into a shared helper, since the two methods are nearly identical. But that changes the code's structure, not just its readability, and the task asks for naming only. I will rename in both methods so they stay parallel. Each variable is declared inside its own `case` of its own method, so the names cannot clash across methods. The backup calculator lives inside the `if` block and does not clash with the main one either.

Nothing else should change. The null check on `strukturaBackup` stays as it is, and so does the order of the two `Add` calls. The comment in the first method notes that a null or duplicate manager can end up in the list. That concerns what gets added, not what the variables are called, so it belongs in its own change rather than hidden inside a rename. The `Nowa` branch is left alone.

Because these are locals, nothing outside the two methods refers to them. Still, I'll rebuild and search the project for the old names to be sure nothing else picks them up. A behaviour test is the useful guard here. With a backup structure configured, the resulting `przelozeni` should hold the main manager followed by the backup manager. Without one, it should hold only the main manager. Those results should be identical before and after the rename.